The test helpers click a dialog's button in two places, and each does it its own way. Press clicks a named button, while the open-dialog helper has its own copy of that lookup and BeginInvoke, plus a comment pointing back to Press. The aim is one shared way to click a button by its text that does not block the test, so the two cannot drift apart.

Right now Press finds the dialog, records it in answered, and on the dialog's thread looks for the first Button whose Text matches. It then calls PerformClick through BeginInvoke, so a message box that the click opens blocks the dialog's thread and not the test's. The open-dialog helper repeats this. It finds the "Open" button once through its on wrapper, keeps it, and builds an open action that calls BeginInvoke on ok.PerformClick. The comment there says it copies Press and gives the reason for not waiting. If one copy changes, the other goes stale.

I'll move the lookup and the non-waiting click into a private static ClickButton(dialog, button) and document the reason for not waiting there. Press will call it and then return Message(dialog) as it does now. The open action will become a call to ClickButton(dialog, "Open"). One detail changes: the "Open" button is looked up each time open runs, not once up front. That is fine, probably. Tests that already use both paths should still pass, and a box opened by either click should still be caught by the next wait.